The end-of-flight, cockpit and flight test classes each set up a level their own way: a fresh player, unlocked levels, the controls screen, a take-off and a lookup of scene objects by name. The copies have drifted apart. They wait different times on the brief, pull up for different lengths, and only one of them clears held joystick input left over from an earlier test. I want all of these tests to start a level, take off and find objects one shared way, so they behave alike and a fix to the setup reaches every test at once.

Today the end-of-flight tests have a private `Level(level, unlocked)`. It calls `Play.Start`, sets `ControlHandler.isForward` and writes `HighestUnlockedLevel` when `unlocked > 1`. It then clicks through the menu with "wait 8" on the brief. The cockpit tests have their own `Level(controls)`, which waits 5. The flight tests have `Enter(level, seed)`, which waits 6, seeds `UnityEngine.Random` and zeroes the Vertical and Horizontal axes because held input outlives a start of the app. Each class also has its own `TakeOff`. The cockpit one leaves out "dragend Throttle", and the pull lasts 2 s in one class and 1.5 s in another. Two of the classes also keep the same `Named` helper. These are one routine in three shapes, and the differences are accidents. The end-of-flight and cockpit tests never clear the axes, so a test that ends with a stick held could probably disturb the next one.

The clearing belongs in `Play.Start` itself, along with `isForward`, because both are about making the app look freshly launched. Any test that calls `Play.Start` directly then gets it too, not only those going through the level helper. Beside it I'll put a shared `Play.Level(level, controls, seed)`, `Play.TakeOff(pull)` and `Play.Named`. Between them they cover every parameter the three old helpers took. The brief wait settles at 6, the value the flight tests already use, and the pull defaults to 2 with 1.5 passed where the flight tests need it. I won't turn the pull into a full command list. A single number is the only thing that varies.

On unlocking, the old end-of-flight helper kept `unlocked` separate from `level`, but every call passed the same number for both. So the shared helper can unlock up to the level asked for whenever it is above 1. The flight tests' `Enter` restarted with `keepPrefs: true` after writing the pref. The end-of-flight helper only wrote it after `Start`, and its level 2 and level 20 tests rely on that. Setting the pref without a restart is probably enough, but that still needs a look for the level select to make sure it reads the pref when the menu opens, not at start.

In this file that means swapping `Level`, `TakeOff` and `Named` for the `Play` versions, with `Level(2, unlocked: 2)` becoming `Play.Level(2)` and likewise for 20. `Descend` and `Review` stay local, since only these tests use them, and `Plane` stays local too. The cockpit and flight test classes need the same swap. The sound test still clears the `SoundHandler` statics before starting the level, because that reset is specific to it.

The shortened brief wait, 6 where this file had 8, is the main risk. Later timings here are relative to the actions, such as the out-of-bounds "wait 9.8" then "wait 0.4" after the touch, so they shouldn't shift. The restart test clicks through the brief again with its own explicit "wait 8", which is untouched. The shared `Named` uses `Find` rather than `First`, so a missing object would show up as a null dereference, not a sequence error. The failure message differs, but every lookup here expects the object to exist.

No new assertions are needed, since the existing ones are what must hold. Level 2 still passes and unlocks 3, level 20 still shows the last screen and stores 21, the take-off still reaches the height `Descend` expects, and the cockpit and flight tests keep their assertions under the shared setup.